The loop variables in the overlay serialization and vector-element code have unclear names such as `num` and `p2`, which make the point-handling loops harder to read and review. Rename them to descriptive names without changing what gets serialized, drawn or moved.

In GetObjectData the loop over Points uses `num` as its counter. It writes one entry per point, each under a key made by concatenating a base string from StringResolver with the counter. In the vector-element code, the drawing loop and the offset loop both hold the current point in a local named `p2`. Nothing suggests there is a `p1`, so the name tells a reader nothing. Renaming `num` to `index` and `p2` to `point` says what each one holds.

This is purely a readability change. The serialized key must stay exactly the string concatenation of the same base value and the integer, so saved files keep loading. I only change the identifier and leave the expression shape alone. I should check that `index` and `point` do not shadow a field or parameter in those methods. A round-trip serialization test would confirm the point keys and their order are unchanged, and existing selection-drawing and move behaviour should still pass as before.